The file-monitoring code has misleading and misspelled names. Examples are the "Preperty" region label, a local called `notside` for the opposite side, and a `bak` flag that actually records whether monitoring data was saved. In a sibling file there is also a `cloudeParentID` parameter, and a lookup parameter named `folderID` is really compared against FileID. Please tidy these names so the code says what it does. Behaviour must not change.

In this file, FileSave starts with a bool named `bak`. It is set true only after the write block finishes, and the catch path logs and returns it still false. So it is really a success flag, and `isSaved` says that. When the last-file record is built, `notside` holds `checkSide.ReverseSide()`, the side whose CheckStatus is set to NotExist. `reverseSide` matches the method it comes from. The region header "Preperty" is a typo for "Property". All of these are locals or comments, so nothing outside the method depends on them.

In the sibling monitoring-item file, I rename the FolderMonitoringItem constructor parameter `cloudeParentID` to `cloudParentID`. The FindFileMonitoringItem overload takes `folderID` but compares it with FileID, and a doc comment exists only to warn about that. Renaming the parameter to `fileID` makes the comment unnecessary, so I drop it. Callers passing arguments by position are unaffected. Any caller using named arguments would break, so I should search for those. I also change the Local/Cloud accessors from literal indices 0 and 1 to the `Sides` enum casts, so they agree with the side indexer. None of this should alter behaviour. The existing save/load and lookup tests should pass unchanged, and a save that throws should still return false.